A PID tuning run on the results chart cannot be saved. Once the chart is cleared or the program is closed, the trace and the settings it ran with are lost. Loading a results CSV also drops the last curve: with a marker column, only columns 1–7 are plotted. I want each run saved as a timestamped CSV in the chosen PID results folder. The file should record the firmware version, the valve offset scaler and timeout, and the PID table, then the curves and any markers. Loading the file back must restore every curve and marker.

Today this class lets the user pick the PID results folder, which is stored in _mainForm.PIDResultsPath with a trailing backslash, and LoadResults reads a CSV back onto the chart. It has no way to write a run out. The loader's column arithmetic is also off by one. For a 10-column line it sets maxCols to 8, so only columns 1–7 reach CurveList and column 8 is silently dropped, even though column 9 is the marker text. Any line with another column count loses its last column too. The chart has eight data curves: setpoint, feedback, error, error sum, drive, actuator position, kp and ki. So a full line is the time, eight values and an optional marker, which is nine or ten columns.

I am adding a public SaveResults(string pidTable) that writes a file the loader can already parse, rather than inventing a new format. The header lines start with ';': a title, the firmware string from Machine, the valve offset scaler with lblValveOffset's text, the valve offset timeout, and a ";Load,kp,ki,kd" heading. The caller's pidTable text is written verbatim, because the caller builds the table from the grid. The caller must therefore supply it already ';'-prefixed and newline-terminated. I still need to check that the loader skips every ';' line. The file name uses PID_ plus ddMMyy_HHmmss, so each run gets a fresh file without a save dialog. Any exception is shown in a warning MessageBox rather than thrown into the UI.

For the data, I step through the setpoint curve's points and take the same index from each of the eight curves. This assumes all curves were fed together and have equal counts, which needs confirming where points are added. Markers live as TextObj entries in _resultsDisplay.Chart.GraphObjList, and their Tag holds the time formatted "0.00". I match on that string and append the marker's text. If two markers share a time, the line gets more than ten columns. The loader does not handle that: it would then index CurveList past its curves. That case is worth keeping in mind. The cast of Tag to string also assumes every TextObj's Tag is a string or null.

On the loader side, I set maxCols to items.Length - 1 for ten columns and items.Length otherwise. Columns 1–8 are then plotted in both the nine- and ten-column cases, and the marker handling for ten columns stays as it is. I also need to check that CurveList really has entries at indices 1–8 in the order SaveResults writes them, since col is used directly as the index.

A test should save a run with a few markers, reload it, and confirm that all eight curves come back with the same point counts and values and that the markers reappear at their times. It should also load a nine-column file with no markers, and check that a file containing only the header lines and an empty table loads cleanly.